When the configuration for a subdomain ID cannot be found, or the system connection string cannot be verified, this core class shows a message box and kills the whole process. It should report the failure to its caller instead, so a host can decide how to handle it.

Right now two failure paths in this configuration-loading code call MessageBox.Show with a Spanish message, then Environment.Exit(0), then a dead return. One path runs when no configuration object is found for subdomainNumber. The other runs when SqlHelper.VerifyDatabaseConnection fails against GLOBAL.CONFIG.SystemConnectionString. A core library shouldn't pop UI or terminate the process. That breaks non-interactive hosts, hides the error from callers, and exits with code 0 as if nothing failed. I'll throw an exception carrying the same message text. Logging and continuing would leave configuration half-built, so that's worse.

Callers still need a look. Anything that relied on the dialog-and-exit now has to catch the exception and show or log it. Otherwise the error surfaces as unhandled. I'm using plain Exception to keep things minimal. Once both branches throw, the MessageBox usage in this file may be unneeded.

Tests should check that a missing configuration ID throws with the ID in the message. They should also check that an unreachable connection string throws instead of exiting the process.